The ExchSegment enumeration carries dozens of alternative names for the same segment values (NSECurrency, MCX, MCXIndex, NCX, BSECapital and so on). Code using different spellings for one segment is hard to read and search, and it hides when two names share a value. The aliases are being removed from the enum so that each segment has one name. The scrip master class still uses the old spellings and must move to the canonical segment names. It must keep behaving exactly as it does now: the same filters, the same hash tables built, and the same expiry clean-up.

The scrip master class refers to segments by their terminal-facing aliases. After the masters are read, it builds hash tables for NSECurrency, MCX and NSEFO, both in the current path and in the path that handles the old format. RemoveOldExpiries_Old walks a fixed array of segments and checks m_dt for each one. GetSegmentFilt maps a segment to an Exch/Exchtype filter string through a chain of ElseIf comparisons. Once the alias members leave the enum, every one of these references stops compiling, so I need to move each one to the name the alias stood for.

I take the mapping from the enum declaration, not from guesswork. NSECurrency is NSECurr, BSECurrency is BSECurr, MCX and MCXIndex are both MCXComm, MCXCurrency is MCXCurr, NSECapital is NSECash and BSECapital is BSECash. For NCDEX, ICEX and NCX I use NCDEXComm, ICEXComm and NCDEXComm. Those are the values the other updated files use for the same names, but I still need to check these three against the enum. Because an alias and its target are the same integer, swapping the name cannot change what the code does at run time. That makes this a rename of tokens and nothing more, and it is why I am not rewriting the filter chain or the segment array here.

The mapping makes some overlaps visible that were already there. In RemoveOldExpiries_Old, MCXComm now appears twice in the array, and so does NCDEXComm. This already happened before, because MCX and MCXIndex shared a value. A second pass over a table that has already been pruned should remove nothing more. Still, I want to confirm that the loop body runs cleanly when it sees the same segment twice.

In GetSegmentFilt the overlaps matter more. The MCXComm test now appears twice. The earlier branch returns Exch='M' and the later one, which used to be MCXIndex, returns Exch='I'. The NCDEXComm test also appears twice, with Exch='A' first and Exch='P' in the later branch that used to be NCX. Only the first match in each pair can ever return. The renamed code therefore behaves like the current code, but the dead branches are now easy to see. Whether the 'I' and 'P' filters should ever be reachable is a separate question that needs a real segment value behind it. I am not settling that inside a rename.

Other files move at the same time: the enum declaration loses its alias block, clsScripMastNew and clsNPNew switch to the canonical names, and any other caller of the removed names across the project will fail to compile until it is updated. The compiler is the main check on completeness. I should also search the project for string or reflection use of enum names, such as parsing "MCX" with Enum.Parse or relying on ToString output, because the compiler cannot catch those.

For tests, the most useful check is that GetSegmentFilt returns the same string for every canonical segment as it did before the rename. That means 'B'/'C' for BSECash, 'N'/'D' for NSECurr, 'M'/'M' for MCXComm, and an empty string for a segment that is not listed. After reading the masters, a test should also confirm that hash tables exist for NSECurr, MCXComm and NSEFO, and that RemoveOldExpiries_Old still prunes expired rows from each populated segment table.